Android version checks across the Droid activities cast SdkInt to int and compare against raw numbers, which is hard to read. Here, the comment about which devices use the one-argument FromHtml overload also disagrees with the actual condition. Make the checks read as named versions and the comment accurate, without changing behaviour.

Right now the export-info text picks the FromHtml overload by casting both Build.VERSION.SdkInt and BuildVersionCodes.N to int and testing strictly greater. SdkInt is already a BuildVersionCodes enum, so the casts add nothing. Comparing the enum values directly gives the same ordering and keeps the named constant visible. The same cleanup is going into the other activities, where raw 21 becomes BuildVersionCodes.Lollipop.

The comment is the subtler problem. It says "older devices" use the one-argument overload, which suggests only pre-24 devices. But because the test is strictly greater than N, API 24 itself also takes the one-argument path. I am rewording the comment to say API 24 and older, so it matches the condition exactly. I am keeping the comparison as it is. Whether API 24 should get the flags overload is a separate behavioural question, and this cleanup should not decide it quietly. There is nothing new to test. The check is that the text still renders the same on devices at, below and above N.